When a budget expense application (or a purchase-type expense report) carries a detail row that the database cannot store, for example an item name longer than its column, the save still partly goes through. Part of the batch is written, and budget money ends up frozen for an application or report whose details were never saved. Such a submission should instead be refused as a whole, leaving the budget untouched.

Each of these DAO methods builds one SQL batch that starts with "begin transaction" and ends with "commit transaction". Examples are ExpenseApplyStart and ExpenseApplyComplete, plus the two methods below them that loop over recordList. In SQL Server, a statement-level error such as string truncation does not abort the batch or roll back the open transaction by default. The failing insert is skipped, the later update statements that adjust the freeze columns still run, and the commit persists them. The fix is to turn on xact_abort at the start of every batch. Then any runtime error rolls back the whole transaction and stops the batch, and the error reaches the caller as a failed ReturnCode. I could wrap each batch in TRY/CATCH instead, but that is more generated text and more ways to get it wrong. Prefixing "set xact_abort on" to the existing string is the smallest change that covers every statement.

The same pattern exists in the budget detail and expense report DAOs, so those batches need the same prefix. In the report paths, the result of DataSource.Execute and BPMDataSource.Execute is currently thrown away before ExpenseReportStart or ExpenseReportComplete runs. Those paths must check rc.Code against 100 and return early, or the freeze would still be applied. Tests should pass in a detail name over 200 characters. They should then assert that the call returns a non-empty error, that M3ApplyFreeze and the March freeze/real figures stay zero, and that previously saved detail rows are kept.